The generated interop wrappers don't agree on what to call the local that receives the native error handle. Some methods use `__nativeOutErrorHandle`, others `__outErrorHandle_native`, and others `outErrorInfo`, even though every one of them plays the same role: it is passed by address to the native call, logged by the trace end call, and then checked. The naming should be made uniform across all the wrappers. Then the code reads the same everywhere, searches and reviews are simpler, and the generator output is consistent.

Each wrapper in the Multipart wrapper (the `Parts` getter and the `info` method) declares an uninitialised `IntPtr` and passes its address to the native `CoreRT_Multipart_*` function. It then hands the value to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError`. The only problem is the name. Here it is `__nativeOutErrorHandle`. Elsewhere the same local is `__outErrorHandle_native` (the callback setters on KMLTour, FormElement, ResourceProvider and RasterLayer) or `outErrorInfo` (`GetCoreInstanceId` in the VectorTileCache wrapper). Three spellings for one concept make the generated code harder to scan and grep.

I'm settling on `errorHandle`. It is short, it describes the variable, and it avoids the double-underscore prefixes. It also can't be mistaken for the `___retVal` and `__retVal` locals sitting next to it. The rename is purely local: declaration, address-of in the call, the trace call, and the check. Ordering does not change. In `Parts`, `CoreImmutablePartCollection.PrivateCreateFromHandle` still runs before `CheckError`, and `GC.KeepAlive(this)` still precedes the check. The `out` parameters in `info` stay zeroed before the call.

The same rename has to go through every other generated wrapper that uses any of the old spellings, including MultilayerSymbol's color and reference-property accessors and the files not yet touched. I should look for any other variant names too. Probably the generator template should emit `errorHandle` as well, so the next regeneration doesn't bring the old names back. Behaviour doesn't change, so a successful build plus the existing interop tests are enough. A check that none of the old identifiers remain would guard against drift.